The VAT journal helpers still refer to enum members that no longer exist: `TypeJournal.OperationsDiverses` and `ClasseEcriture.Reelle`. The `TypeJournal` and `ClasseEcriture` enums were renamed across the accounting module. These checks need to compile again and keep their meaning: detecting OD journals and accepting simulation or normal entries.

Today `EstJournalOD` compares against `TypeJournal.OperationsDiverses`. `EstValideJournal` marks a journal invalid when it is of type `AFamille`, when it is monthly, or when its entry class is neither `Simulation` nor `Reelle`. Both enums were consolidated elsewhere. Other places now use `TypeJournal.OD`, and `ClasseEcriture.Normale` takes the place of several old names for the ordinary class. So these references have to follow. I map OD to `TypeJournal.OD` and the "real" class to `ClasseEcriture.Normale`. Elsewhere, a journal of normal class is treated as the standard one, which is probably what `Reelle` meant here.

The logic should stay as it is. Only the member names change; the conditions and the `AFamille` and monthly checks stay the same. A test should pin this down. An OD journal returns true from `EstJournalOD`. A non-monthly, non-AFamille journal is valid with class `Normale` or `Simulation` and invalid with another class such as `Mixte`. Other call sites still using the old names need a look too.